In DomCalculatorHelper the end-of-month date is built in two places through a throwaway local called `extra`, which is then copied into `execDatum`. That extra step adds noise to already dense date logic. I want `execDatum` set directly, with the calculated dates unchanged, as part of a wider tidy-up.

Right now the catch block and the `DomDagVerrichting == 28` check each declare `var extra = new DateTime(jaar, jaarmaand, 1).AddMonths(1).AddDays(-1)` and then assign it to `execDatum`. The catch covers a requested day that the month does not have, such as 30 February, and falls back to the last day of the month. The 28 check means "end of month". The temporary does nothing. It only makes the reader check that the two blocks really are the same. This matches the other cleanups going in alongside, such as folding declare-then-assign locals into one statement.

I'll assign the expression straight to `execDatum` in both places. I could pull the end-of-month calculation into a shared helper to remove the repetition, but the goal here is to tidy without changing structure, so I'm keeping the two assignments. Nothing changes in behaviour. `PasWeekendAan` still gets the same date. A test should confirm that a 30 February request and a day-28 request in both leap and non-leap years still resolve to the last day of the month before weekend adjustment.